When no centre is selected (Utility.Centre_Id is 0), the employee form saves employees with a Centre_Id of 0, and its employee search only lists records whose Centre_Id equals 0. Employees entered without a centre should be stored with no centre, and the search should still find them.

Right now the employee form copies Utility.Centre_Id straight onto objEmployee.Centre_Id when saving. The search button builds the ListDetails filter as "Employee.Centre_Id=" plus that value. When no centre is chosen, Utility.Centre_Id is 0, so records get a 0 that points at no real centre. Records that have no centre probably hold NULL. A test of "=0" never matches NULL, so those employees never show up in the list.

I'm treating 0 as "no centre" in both places. On save, the form assigns a null decimal? instead of 0. The search uses "Employee.Centre_Id IS NULL" when the id is 0 and keeps the equality filter otherwise. This assumes Centre_Id is nullable on the entity and in the table. That still needs checking, and the same 0-versus-null pattern probably exists in other forms too. The menu handlers elsewhere now call Utility.IsCenterSelected before opening some forms. A test should save an employee with no centre, confirm the column is NULL, and confirm the search finds the record. It should also confirm that a selected centre still filters by its id.